One sign-in responses do not hand back the access token, so callers cannot reuse the session for later checks. We want the token returned, a gestores import-write grant refused for unrelated permissions such as settings writes, and a staff user signed in without 2FA kept from needing 2FA when current access is read again.

Right now the One access service builds its auth response with the user, licensed apps and the 2FA flag, but it leaves out the bearer token it already holds. Any test or caller that wants to follow up with `AuthorizeCoreAccessAsync` or `GetCurrentAccessAsync` has no token to pass. The simplest fix is to set `AccessToken` from the bearer token in the response, not to make callers fetch it another way. With that in place I can tighten two behaviours in these tests. The user who holds `core:gestores:write` must not be treated as holding every permission, so asking `CoreWriteAuthorizationService` for `core:settings:write` should return the message "Usuario One sem permissao funcional 'core:settings:write'.".

In the 2FA test, the staff account (suporte@garrobex.example) logs in without a 2FA step. I expect `RequiresTwoFactor` to be false both on login and when `GetCurrentAccessAsync` re-reads with the returned token. A re-read that flips this back to true would force a code on a user who never had that step. The re-read path probably needs a look to confirm it keeps the same flag. Both assertions depend on the token now being present.